The GET and POST helpers in this web client each carry their own copy of the same try/catch and response handling. They differ only in which request they send, so any fix to cancellation or error handling has to be made twice and can drift between the two. I want a single place that owns the whole sequence: awaiting the response, turning a non-success status into an HttpException, reading the body, and returning default(T) for an empty body or a request cancelled through the token. Callers of GetAndHandleErrors and PostAndHandleErrors should see no change in behaviour.

Right now GetAndHandleErrors and PostAndHandleErrors are both async methods with the same structure. Each awaits Client.GetAsync or Client.PostAsync inside a using, passes the response to ReadAndHandleErrors, and catches OperationCanceledException when the token reports cancellation, returning default(T). ReadAndHandleErrors throws HttpException with the numeric status as its message for a non-success status, returns default(T) for a null or whitespace body, and otherwise deserializes the body with JsonConvert. The only real difference between the two public methods is the request they start.

I plan to pull the try/catch and the using into one private async helper that takes the already-started Task<HttpResponseMessage> and the token, with the status check and body reading inlined. The public methods then become plain non-async methods that start the request and return the helper's task. I considered keeping ReadAndHandleErrors and having the helper call it, but nothing else needs it on its own. Passing the request task is also simpler than passing a delegate. Building an HttpRequestMessage and going through SendAsync would unify things further, but it would change how content and methods are handled, which is more than this cleanup needs. The summary comment should move to the helper and also state the cancellation rule, since that rule now lives there.

One edge case: the Client call now runs outside the try block. If GetAsync or PostAsync ever threw synchronously instead of returning a faulted or cancelled task, the cancellation filter would no longer catch it. I expect HttpClient reports cancellation, including an already-cancelled token, through the returned task, so this probably makes no difference, but I should keep it in mind. The HttpException thrown for a bad status is not an OperationCanceledException, so it still passes through. A cancellation while reading the body is still caught, as before.

Tests should pin down the contract for both GET and POST. A cancelled token gives default(T) rather than an exception. A non-success status throws HttpException whose message is the status code. An empty or whitespace body gives default(T). A JSON body deserializes to T. The convenience wrapper above that calls GetAndHandleErrors with CancellationToken.None should still return the parsed result.